The run tests do not cover every way a run can end. Coins earned in a level should be saved under that level's own key when the level ends and when the player goes home from the pause menu. A run restarted from the pause menu should play normally and credit its coins exactly once. Without tests, coins can silently go missing or be counted twice.

Today the level-coin test checks only game over. It expects Level11Coin to hold 40 and Level1Coin to stay at 0. The same run also reaches level end, and that should add its coins again, giving 80. Level 12 ended from the pause menu's Home button should store 30 under Level12Coin and leave Level2Coin at 0. Asserting on the neighbouring key probably guards against two-digit levels being written under the wrong level's key. I extend this test rather than adding a new one, because it already sets the scene for a level run.

The banking test starts a fresh run and waits for the revive screen. Restart from pause was never exercised. GameControl's restart path pauses the game and resets attributes but leaves pauseButtonPressed alone. The new run probably still counts as paused by hand, and that likely disturbs how it plays and banks. I clear that flag there. The test then pauses, clicks Restart, and asserts Run.coin > 0 at the revive screen, so the restarted run really collects coins. The existing checks on TotalCoin after Home confirm those coins are banked only once.